The small buttons in the Today view set their text size to a hard-coded 12 in two places, so it doesn't follow a shared button text size. The size should come from one shared value. That keeps these buttons consistent with the rest of the UI and makes the size easy to change in one place.

Right now SmallButton builds a TextBlock label with FontSize 12 and then sets FontSize 12 again on the Button itself. The number is duplicated and local to this helper, so any change to the ribbon button text size means editing literals by hand. I'll point both the label and the button at ButtonSize instead. I'm assuming ButtonSize is a size constant or property the class already has or shares, since nothing else in this file is changing; I still need to confirm it exists and holds the size we want.

I'm leaving the icon Run at FontSize 12 on purpose. Glyph size is its own decision, and tying it to the text size could throw off the icon's baseline centering. Padding, Height 28 and MinHeight 26 also stay as they are. If ButtonSize grows much beyond 12, text could crowd those fixed heights, which is worth checking. A test should confirm that both the button and its label use ButtonSize, and that the icon run stays at 12.